In the tag search dialog, picking a result can load it through the wrong service. The dialog decides which service to call, and whether to load the MusicBrainz artwork index, from the tag-metadata-source setting. That setting can differ from the service a result actually came from. Each result should always be loaded through its own service, and the artwork index should load only for MusicBrainz releases.

Today the dialog reads SettingsManager.Instance.TagMetadataSource whenever it needs to branch. It does this in three places: in the constructor, to decide whether to start the artwork-index load for _selectedReleaseId; in the release-loading path, to choose between LoadAppleAlbumAsync, LoadDiscogsReleaseAsync and the default path; and in the handler that takes an album the user picks. Those are string comparisons against "apple" and "discogs" on a global setting. If a result came from a different service than the setting now names, for example after the setting changed, the wrong loader gets the id. The constructor test is also loose. It excludes only "discogs", so an Apple release would still try to load the MusicBrainz artwork index, even though Apple brings its images inside the response just as Discogs does.

The fix is to branch on where the result came from. The album handler uses album.Source, and the other two places use SelectedResultSource. I compare against TagSource values rather than strings. The artwork index now loads only when the source is TagSource.MusicBrainz, rather than for anything that isn't Discogs. I still need to check that SelectedResultSource is set whenever _selectedReleaseId is, including when RestorePreviousState restores it, or a restored release would be misrouted. A test should check that an Apple or Discogs result goes to its own loader whatever the setting says, and that the artwork index is skipped for both.